The data-access code that looks up a user's audit roles wraps nullable string values in a needless object cast before falling back to an empty string. That extra noise makes simple parameter setup harder to read. The goal is tidier parameter code that binds exactly the same values as today.

Right now, in the method that builds the role query for a given emp_id and in the loop that adds one parameter per roleName entry, each value is cast to object and then coalesced with string.Empty. The cast does nothing useful. userName and roleName[i] are probably strings, so coalescing them with string.Empty already gives a non-null string. Dropping the cast still calls the same SqlParameter(string, object) constructor, because a string cannot turn into SqlDbType and that overload cannot be picked. The SQL text, the parameter names and the empty-string fallback for null all stay as they are. Nothing is being fixed here. It is cleanup.

I am doing the same tidy-up in the nearby DAL files. There I drop the same cast on parameter Value assignments, and I return ExecuteDataTable results directly instead of storing them in throwaway locals. A check should confirm that a null userName or a null roleName entry still gives a parameter whose value is an empty string, and that the returned DataTable does not change.